Battle Alley and the cassette level end on a bare-bones end tally: a header, a time label and two buttons hung under the level HUD. The world level has a fuller tally on the player's end-level display. All levels should share that fuller tally, so the end screen looks and behaves the same wherever a level finishes.

Today LevelExitAndTally builds its own stripped tally. It makes a UiEndLevelTally child under levelHud, switches off the header, the time label and two buttons named TallyNext and TallyMenu, and wires that into levelHud. WorldLevelEnd, by contrast, puts UiEndLevelTally on pc.endLevelDisplay with badges, sounds and the real button names. I'm moving that world-level block into a shared EndTally(pc) and having LevelExitAndTally call it. That builder needs the PlayerController, so LevelExitAndTally takes pc. WaveArenas has to take pc and pass it along, and OtherLevel and CassetteLevel have to keep the result of PlayerLevel() to get it. I'm threading the player through rather than looking it up, which keeps these scene builders explicit.

One thing still needs a look: the old code started the tally pieces inactive, and EndTally may differ there. The cassette test should stop expecting TallyMenu and check for TallyMainMenu, plus the time label reading "TIME: " after the exit cinematic.